When device initialization fails, the code that builds the exception message puts its two native error buffers into variables called `a` and `b`. From those names a reader cannot tell which buffer holds the general error and which holds the specific one. The variables should have descriptive names so the error path is easy to follow and maintain, with no change in behaviour.

When initialization of the device fails, the method allocates two StringBuilder buffers with a capacity of 1024. It fills one with GetGeneralError and the other with GetSpecificError, passing each buffer's Capacity as the size, then calls ClearErrorStack. It then throws an Exception whose message includes Name, rs and both buffers. The buffers are named `a` and `b`, so the order of the format arguments only means something if you trace which native call filled which buffer. I'm renaming them to generalError and specificError. The same kind of cleanup of v1/v2/v3 locals is going on elsewhere in this namespace.

This is a pure rename. The capacities, the call order, the use of Capacity as the size argument, and the format string "Initialization of {0} returned {1} {2} {3}" all stay the same. I'm keeping the argument order too, so the general error still comes before the specific one in the message. A test, if one exists, should check that the exception text is unchanged. There are no edge cases, because no logic changes.